After an Atlas UI test fixture shuts the app down, the shared data store is left closed. Later dialog tests that expect LWDataManager.Settings to be available then fail or behave differently depending on test order. Every test should find the shared data store open, whatever ran before it.

The fixture's Dispose calls AppMngr.Shutdown(), just as the main window does on exit. Its summary says this frees the data store for the next test class that opens one. Shutdown probably also closes the shared LWDataManager store. Dialog tests such as the settings and symbol library chooser tests only assert that LanguageData.Folder is set and then use LWDataManager.Settings directly. So they depend on the store still being open, and that breaks once this fixture has run first. I still need to keep Shutdown, because it releases the app's logs for the next test that starts an app.

My plan is for Dispose to call LWDataManager.Open again right after shutdown, with the fixture's AppMngr and its BasePath, and to assert that it succeeds, so a failed reopen shows up here rather than in an unrelated test. I also need the LWData using and an updated summary. Dialog tests that run before this fixture, or in isolation, can't depend on this. So they should also reopen the store themselves whenever Settings is null. A test should pin down that a dialog test reading Settings passes whether or not an Atlas UI fixture was disposed before it.